Tapping "Conectar" on a consumer unit crashes the app or loses the error when something fails. The async void tap handler rethrows it, and nothing awaits it. The error should be shown to the user on this screen, as other screens already do.

Today tapConectarUC_Tapped is an async void event handler, and its catch block does "throw ex". That does two bad things. It resets the stack trace to the catch line. Worse, because nothing awaits an async void method, the exception escapes to the synchronisation context. There it probably takes the app down or is simply lost, and the user never sees a message. Just changing it to a bare "throw" would keep the stack trace but would not fix the escape. So the handler has to deal with the error itself, and UseMsgError(ex) is the existing way the views show errors.

The same pattern is being applied elsewhere in the same change: AbrirIluminacaoPublica gets a try/catch around its navigation, and the action posted to the main thread gets one too. I'll update the doc comment to say errors are shown here. A test should force the connect path to throw and check that an error message appears and the app does not crash.